The page-margin setup for the generated Word document stores its margin values in variables named `x` and `y`. The names say nothing about what the values are for, so a reader has to trace each assignment to see that one is the left/right margin and the other is a zero header/footer/gutter. Give these values names that state their purpose, and leave the resulting document unchanged.

Right now two `UInt32Value` locals, `x` set to 567 and `y` set to 0, feed the `PageMargin`. `x` goes to `Left` and `Right`, and `y` goes to `Header`, `Footer` and `Gutter`. `Top` and `Bottom` get 567 as literals. The comment above already maps 567 to 1 cm, but the names don't, so `x` reads like a coordinate. I'll rename them to `horizontalMargin` and `noMargin`, which say where each value is used. This matches the descriptive renames going on across the project, such as `a` to `number` and `ones` to `nodes`.

I considered routing `Top` and `Bottom` through the same variable, or pulling the numbers into shared constants. Either would widen the change beyond naming, so I'm leaving those literals alone. The locals are only used inside this region, so nothing else needs updating. The only thing a test needs to confirm is that the page margins in the output are the same as before.